When the IsBalance system parameter is "1", batch billing sends every unbilled income and payout fee to AccountBatchNewBalance, whatever branch the fee belongs to. The other batch paths only take other branches' fees if the operator has the cross-branch right. Balance mode should follow the same branch rule, so operators without that right cannot bill another branch's fees.

Right now the balance path walks both fee grids, skips rows that already have an AccountID, and adds every other row's JobBalanceID to the ID table. Nothing looks at BranchID or the operator's authority, and the comment says so outright. The other batch paths in this form first check Helper.IsAuthorizedByID("MA10NC12") and, without that right, skip rows whose BranchID differs from Helper.branchID. So the gap only shows up when IsBalance is on. I want balance mode to behave like the rest, so I'll copy that exact check into both loops, after the AccountID skip, and not invent a separate rule. The same gap exists in the sibling forms, each with a right code (MA88NC12, MA10NC12, MA70NC12, MA89NC12), so they need the same fix and their comments need updating too.

A test should cover three cases. An operator with MA10NC12 should still get every unbilled row from both grids. An operator without it should get only their own branch's unbilled rows, in income and in payout. Rows that are already billed must never be included, whatever their branch.